Two comments in the GUIManager script are misleading. One points readers to "the block at 272", a line number that goes stale whenever the file is edited. The other misspells "Resumes" in the OnResume comment. Both should read correctly so maintainers aren't misdirected.

After JeepButtonCounter is loaded from PlayerPrefs "SelectedPlayerCar", it is used directly as an index into grageCarsArray. The comment there explains that this shows the car one slot above the saved selection, and that a later block shows the saved car itself at JeepButtonCounter - 1. That later block is referred to only as "the block at 272". Hard line numbers in comments drift as soon as code is added above them. I'll describe the target by what it is, the HasKey block below, so the pointer still works after future edits. I still need to confirm that the block it means is the HasKey check that follows.

In the same pass I'll fix the "Reusmes" typo in the trailing comment on OnResume. Both edits touch comments only, so runtime behaviour is unchanged and nothing new needs a test. The off-by-one indexing that the first comment describes is a separate question, and these edits do not address it.